The booking confirmation screen talks to the connect and location services itself, so trip pricing and booking logic are tangled into the view. I want that work done outside the screen, with the screen only displaying and forwarding user actions, and still building cleanly.

Today BookingConfirmFragment imports Shared.Business.Services.Connect and Shared.Business.Services.Location, and carries a XamlCompilation(Compile) attribute. Pricing the trip and booking it now belong in ConfirmBookingProcess. That class calls CheckPriceAndSaleOffCodeV5Controller, stores the distance, the child prices and the promo status on ActiveBooked, and then asks the fragment, through IConfirmBookingProcess, to draw the polyline when the address changed and to refresh. Once the fragment delegates to it, those two service namespaces are dead imports and can go. I also drop the XamlCompilation attribute, because the fragment is probably heading toward views built in code, though I still need to confirm that it has no XAML half that relies on compilation.

Building views in code needs Xamarin.Forms imported directly. That probably brings in names that clash with our own. So I alias FontFamily to Shared.Core.Resources.FontFamily and Strings to Shared.Business.Resources.Strings rather than qualifying every use. I still need to check the other types the fragment uses for further clashes. A test should pin two things. Strings and FontFamily inside the fragment must resolve to the project types. A confirmation whose pricing returns no route or no prices must report failure and must not touch the map.